Interface objects have no easy way to find which of their own components, and those of their children, implement a given interface. This matters for things like camera-dockable panels. Inactive children must be found too, since hidden panels still count and must be reachable.

This user-interface class currently offers input helpers such as MouseWheel but nothing for finding components by interface. Code that wants, for example, the CameraManager.ICameraDockable parts under a panel has to write its own loop each time. I'll add one generic helper constrained to `where T : class`, so interface types are allowed. It walks GetComponentsInChildren<Component>(true) and keeps each component that casts to T. Passing true matters: a panel that starts hidden must still be found. The helper appends to a list the caller supplies rather than returning a new one, so callers can reuse a buffer and control clearing themselves. I'm also importing ZafehouseDiaries.Unity.Cameras, probably for the dockable interface's use in this file. I still need to check that dependency direction is acceptable.

A test should confirm four things. A component implementing the interface on an inactive child is returned. Components that don't implement it are skipped. The object's own components are included. Entries already in the passed list are kept.